Editing a field through these view-model base properties, such as WindForce, WindSpeed or PlaId, updates the entity and raises property-changed, but the record is not flagged as having unsaved changes. Every edit to such a property should mark the view model dirty, so save prompts and unsaved-change tracking work.

Today each setter checks whether the value differs, writes it to Entity and calls RaisePropertyChanged. That is all it does, so nothing records that the entity changed. The dirty-state logic probably depends on an explicit call rather than on the change notification, which is why these edits go unnoticed. The fix is to call AddConditionalIsDirty right after RaisePropertyChanged, inside the same value-changed block. That way, assigning the same value again does not mark the record dirty. I am using the existing conditional helper rather than setting an IsDirty flag directly. It probably has its own rules, such as ignoring changes made while loading, and I should confirm that before relying on it.

The same gap exists in many sibling view-model base classes: DmId, AfmId, CurId, PosId, and AuxiliaryDetail in the wizard. Those all need the same one-line change so behaviour stays consistent. A test should pin down three things. Setting a different WindForce, WindSpeed or PlaId marks the view model dirty. Assigning an unchanged value leaves it clean. The change notification still fires.